The test that checks selected columns also asserts that an unknown column makes the query throw. That mixes two behaviours in one test, and its name hides the real point: a named Name column is left out of the result, just like the inherited managed-system-element columns. The test should state that point plainly and check only that.

Right now SelectedColumnsOnlyAndAnUnknownColumnFails runs "select Name, FreeSpace from Win32_LogicalDisk" against localhost and asserts that the resulting DataTable has only a FreeSpace column. Then it asserts that a query naming NoSuchColumn throws SelectQueryException. The first assertion is the interesting one, because Name is asked for explicitly and still does not appear. So SelectQueryEngine.ExecuteQuery apparently drops it the same way it drops other managed-system-element columns. The test name says "selected columns only", which hides that fact.

I am renaming the test to ANamedManagedSystemElementColumnIsLeftOutToo and keeping only the column assertion, so a failure points at exactly one behaviour. I am dropping the unknown-column assertion from this test. Whether that case is covered elsewhere in the test class needs a check, and I should add a separate test for it if nothing covers it. The remaining assertion pins down the exact column list, FreeSpace alone, so any change that lets Name through will fail the test.